Taps currently reach buttons and slots that are not really on screen yet, such as a popup that is still appearing or a list that has not slid in. A fast or accidental tap can then trigger actions the player never saw. Input should only reach elements that are visibly present and ready, and the riding tests must still pass.

Right now the riding tests click popup buttons in the same frame the popup opens. Examples are the "needs more energy" notice after clicking ChallengeSlot(Clone), and BackButton right after the second Place. That only works because a button accepts clicks the moment it exists, even before its popup has appeared. Once input is limited to elements that are actually showing, those immediate clicks would reach nothing and the tests would stall or assert the wrong screen. Other suites probably have the same problem wherever a click follows a popup opening too quickly.

I'll keep the gameplay steps as they are and add a short "frames 6" wait before each click that targets a freshly opened popup in this file. I won't weaken the new input rule to make the tests pass. The wait should be just long enough for the appearance to finish. A separate test should check the opposite case: a click sent before the element is on screen must have no effect.